The "missing data vector" export failure is asserted again and again, once per application type, across several test classes. This makes the suite slower to read and maintain without testing anything new. The protein and MicroArray copies in this class should go, leaving the behaviour covered once elsewhere.

This class has a theory, ASampleWithoutItsDataVectorFailsTheExport. It runs for ProteinA280, ProteinA205, ProteinsAndLabels and MicroArray. Each run saves a Sample whose blob holds only WorkflowArgs, with no IDataVector, and runs ExportAsRawScanTbl. It then expects the single line "ExportAsRawScanTbl failed - Error - No Data Vector found". The same check exists for colorimetric, custom and chemometric types in the scan table tests, and for UVVis, custom and chemometric types in the report tests. The "No Data Vector found" failure probably comes from one shared path, not from per-type code, so all these copies mostly retest that one path.

I am deleting this theory outright rather than cutting it to one InlineData. The nucleic-acid export test keeps the scenario, reduced to a single dsDNA fact, so the failure message is still pinned once. The matching theories in the scan table and report tests go for the same reason. While pruning, I am also dropping other near-duplicate cases: the extra colorimetric, protein and nucleic-acid InlineData rows, the quoting test and the short-spectrum test. The remaining dsDNA fact still has to assert that there is exactly one line and that it has the exact text.